In the pile settlement analysis, the depth of the helical plate below the ground surface (the ground surface at the pile's X minus the pile's Z) is worked out again in several places: the slope-dependent tip search, the exposed-tip depth, the compression-zone tip depth and the tension-zone bounds. Each copy repeats the same surface lookup and subtraction, so the code is harder to read and a future edit could easily change one copy and miss the others. I want that depth computed once per plate and reused wherever it is needed, with the results unchanged.

Right now the routine calls Y_SurfaceGeneral(MyN, P.X, DS1) and subtracts P.Z in five places. The first is the Case 2 slope-dependent branch, where it seeds zzJ and zzI. The second is zTipBelowSurface, which subtracts the exposed diameter length and is held at 0.05 or more. The third is z_tip for the compression zone, which adds zTipBelowSurface_2 scaled by the absolute sine of HP.Angle. The last two are in the tension block, where the same depth gives cptsample_bot, and z_tip is that depth minus the scaled embedment, held at 0.25 or more. All five mean the same thing: where the plate sits below the ground, and where the log is read from.

I will compute this once, just after XX and XX_2 are set, and give it a short comment so its meaning is clear. Then each of the five places uses that value. I am not wrapping it in a helper function. It is one expression used inside one routine, and a local variable keeps each formula readable while showing that they all start from the same point. I am also leaving the clamps at 0.05 and 0.25 and the angle scaling as they are. Changing those would be a change in behaviour, and this should be a pure tidy-up.

The one thing that could make this more than cosmetic is whether P.Z, P.X, MyN or DS1 change between the top of the routine and the tension block, which is much further down. The same goes for whether Y_SurfaceGeneral depends on state that changes in between. If any of them do, caching the value early would shift the tension-zone bounds. I still need to read the code in between to confirm nothing reassigns these. I expect nothing does, because all of them describe the same plate. I should also check whether Y_SurfaceGeneral does anything besides return a value. If it does, calling it once instead of five times would change that.

Nothing outside this routine needs to change. The value is local, and no signature changes. The other work going on at the same time, in the report handlers, the CPT/DCP picker and the design-stage toggles, does not affect this calculation.

For testing, the results should be identical before and after, so I would compare outputs directly. I would run a settlement analysis for a vertical pile and for an inclined one, using the slope-dependent tip search method, on a plate close enough to the surface that the 0.25 clamp on the tension top takes effect. Then I would check that the compression and tension sample indices, z_tip, zTipBelowSurface and the computed settlements match the current results exactly.